The mobile app's code still lives under the old elteVio naming: the root namespace callerio.elteVio and the legacy models namespace Eltevio.Shared.Legacy. The product is now biOnyx, so these namespaces should become callerio.biOnyx and Bionyx.Shared.Legacy. The code should then match the current brand, and mixed names should not confuse anyone or break references between projects.

The webhook device selection view model sits in callerio.elteVio.Mobile.Views.ThirdParty.WebhookDevice. It imports several elteVio namespaces: the page view model base and its services, the common and device services, the AddDevice views and the device DTOs. It also uses the legacy device models from Eltevio.Shared.Legacy.Models.Device. The other projects are moving to callerio.biOnyx and Bionyx.Shared.Legacy, so this file's using directives and its namespace have to follow. If they don't, the file stops resolving PageViewModel, IInitializeAsync's neighbours and the DTOs once those types have moved. I do the rename mechanically, one prefix swap per directive. I don't add aliases or forwarding namespaces, because that would keep the old name alive.

The same rename has to go through every other view model, including the AddDevice, DeviceAccessPoint and RelaySetup ones. Fully qualified references matter too, such as nameof(callerio.elteVio.Mobile.Views.UserLoggedOutPage). Those can slip past a search for using lines. Navigation by nameof only keeps the type name, so it should still work. Still, any XAML x:Class or clr-namespace mappings probably need a look. A full build is the real test. After it, a search for elteVio or Eltevio across the repository should return no hits.